The article requests (listing articles, showing one article, fetching its comments, and adding, liking or disliking, and deleting comments) still go through the old client object for their base address, their key value and their retry handling. The blog request code is moving to the project's shared HTTP client and its retry helper, so this file is now the odd one out. I want every article call to use the same client, key source and retry path as the rest of the request layer. Failures should also be reported through the app's common error-report routine, not the older trace-and-log-file pair.

Right now each article request reaches the server through `InitializeDeepSound.Client.WsBase`. The three GET calls (`/fetch_articles`, `/show_article`, `/fetch_comments_by_article_id`) hand that object to `ApiRequest.GetAsync`. The comment POSTs to `/api_update_comments` call `WsBase.PostAsync` directly and put `InitializeDeepSound.Client.AppApiKey` into the form as `app_api_key`. The add-comment and like/dislike posts are wrapped in `Policy.ExecuteAsync`. The delete post is a bare `PostAsync`. Every catch block calls `Methods.FunString.GetTraceInfo()`, passes the type, class, method and line to `TextFile.SaveLogs`, and then returns `(400, "Error in : API_Request ---> " + e.Message)`.

The blog request file is already moving its posts to `ApiClient.PostPollyAsync(ApiClient.Client.PostAsync(...), 4)` and dropping its old usings. That makes this file the last one still tied to the old client object and a local `Policy`. I want one shared client, one retry helper and one place where errors get reported. Otherwise the two request paths can drift apart in base address, headers or retry behaviour.

So I'll pass `ApiClient.Client` to `ApiRequest.GetAsync` in the three GETs. The add-comment and like/dislike posts will go through `ApiClient.PostPollyAsync` with a retry count of 4, the same value the blog file uses. The delete post will call `ApiClient.Client.PostAsync` directly, with no retry wrapper, just as it has none today. I'm keeping the GETs on `ApiRequest.GetAsync` rather than inlining HTTP calls. That keeps the response-list handling and the `switch (respondList.Count)` logic as they are. The `app_api_key` form field will take its value from `InitializeDeepSound.ServerKey`, which is probably where the rest of the shared setup reads it from. I'll check that it holds the value the article service expects. Each catch block becomes a single `Methods.DisplayReportResultTrack(e)`, and the returned tuple and message text stay exactly as they are.

`PostPollyAsync` receives a task that has already started, not a delegate. Whether a failed attempt really gets re-issued depends on how that helper is written, so I need to read it before relying on the count of 4. The old `Policy.ExecuteAsync` took a lambda that rebuilt the call on every attempt. If the helper can't replay a started task, the retry semantics for these two posts change quietly. The same goes for the `FormUrlEncodedContent` body: a retried request may need a fresh content object. The disposal through `using var response` stays the same.

Elsewhere, the `Policy` field and the imports that supported `WsBase`, `GetTraceInfo` and `TextFile` may become unused in this file and should be tidied. Any other callers of `InitializeDeepSound.Client` should be found before that object is retired. `DisplayReportResultTrack` should also be checked to make sure it doesn't show UI from a background context where the old logger was silent.

For tests, I'd stub the shared client's handler. Each of the six methods should hit the same relative paths under `ArticleServiceApi` and send the same form fields, with `app_api_key` now drawn from `ServerKey`. On success they should still return the parsed objects. A thrown exception should still produce status 400 with the "Error in : API_Request --->" prefix. For the add and like posts, a transient failure followed by a success should end in success, which confirms the retry path really replays the request.